When an invoice includes a bill that carries a discount, the extra-service lines such as additional packing print at a wrong, shrunken price, and the invoice total is off. Extra services are not discounted, so these lines should print and add up at their own price whether or not the bill has a discount.

In the extra-service pass, each line looks up the bill's discount in `prsList`, which is filled during the main-service pass. If that value is non-zero, the line divides `ExServicePrice` by it. A 150 packing charge on a bill with a 33 % discount therefore prints as 150 divided by 33, and the summed total drifts from what the bill actually costs. Even a correctly applied percentage would still be wrong here. As I understand `ComputeTarif`, it adds extra services at full price, so the invoice should show each one at its own `ExServicePrice`. I'm not going to rework the formula into a proper percentage reduction. I'm removing the discount lookup from this pass altogether, and I'm adding a short comment explaining why this line is never discounted.

After this, only the declared-value pass reads a dictionary filled by the main pass, and that dictionary is `insurancePercentValueList`. The comment at the declarations says both later passes read them, so I'll reword it to match. The test should cover a bill with a discount and one without. In both, the packing line should show 150.00 in its price and sum cells, and the invoice total should include the full 150.